Printing a data grid never finishes if one row is taller than the printable area of a page, for example a cell holding a very long text. The job keeps producing the same page, and with a page-count header such as "[##]" it hangs before printing anything. Such a row should get a page to itself, even if it is clipped, and the rows after it should continue on the following pages with a correct total page count. Printing also leaks GDI objects (fonts, brushes, pens, string formats) on every job, and these should be released.

CreateDataGridCell fills a page with rows while height + maxCellHeight < h holds. Because the comparison is strict, a row exactly as tall as the remaining space goes to the next page, which is fine. If one row is taller than the whole area, though, the condition fails at the top of every page. No row is placed, the same start row comes back, and the print handler keeps asking for more pages forever. PageCount repeats the same rule so that its count matches the pages actually printed. It has the same flaw: it never reaches the end of the data, so any job that needs the total page number hangs before the first page is drawn.

The smallest fix that keeps both methods in step is to let the first row on a page through regardless of height. I add "|| height == 0" to both loops. An empty page always takes one row, so every page moves forward, and the strict less-than still decides everything after that first row. I considered scaling or splitting the tall row across pages. That is a much larger change to how cells are measured and drawn. Clipping an oversized row on its own page is acceptable here and avoids the hang. The change has to be identical in both loops, or the "[##]" total drifts from the real page count. The end-of-data handling inside these loops still needs a look, so I can confirm it still stops both methods once the last row is taken.

The second problem is resource handling. GetHeaderFont builds a new bold Font on every call. The header-height measurement calls it once for each column that has header text and never disposes it. GetStringFormat results in the header code and in GetMaxCellHeight are never freed. DrawCell and the cell's own draw method create two brushes and a pen for each cell and drop them. Over a long report that adds up to a lot of GDI handles.

I fetch one header font before the measuring loop and reuse it for all columns. After the loop I dispose it along with the string format. I need to check that the code which builds the header cells afterwards does not reuse that sf, because it is disposed before that point. The header cells probably get their own bold fonts, which have to live for the whole job. So I release them in printDialog_EndPrint by walking headerCell, and I update the comment on GetHeaderFont to say the caller owns the result. The string format in GetMaxCellHeight is disposed before it returns. The brushes and pen in both draw methods are disposed after the last draw call.

One edge case: a row exactly as tall as h at the top of a page used to be skipped forever as well. It now prints alone because height is zero.

For tests, I want a three-row grid whose middle row holds thousands of words. It should print three pages with and without a "[##]" header. TotalPageNo should be 3, and each page should carry its own row in order. The print controller in the tests should also stop ending pages after a fixed limit, so a regression fails the test instead of hanging the run.